The TCP/IP configuration panel fails when the controller's parameters leave out one of the lock settings, for example no DeviceName entry. Today the panel indexes the lock-state dictionary directly, so a missing entry throws, and the panel does not come up properly. A setting that the controller leaves out should simply count as not locked: its field stays editable. The settings the controller does report should keep their current locked or unlocked behaviour. This matters because controllers do not always report every parameter.

After ReadLockedForChanges fills stateForEthernetParameters, the panel sets each control's Enabled from Convert.ToBoolean on an indexed lookup. It does this for DeviceName, DHCPEnabled, IPAddress, Subnet and GatewayAddress. Only AddressMode is guarded with ContainsKey. If the controller's parameter text omits any of the others, the indexer throws KeyNotFoundException. One omitted setting then breaks the panel's setup for every field from that lookup on.

I want an absent key to mean "not locked"; the AddressMode branch already checks for an absent key, though it falls back to DHCPEnabled. The smallest fix follows that pattern inline. Each expression becomes a negation of "the key is present and its value converts to true", so a missing key leaves the control enabled. I could add a helper or use TryGetValue. But the file already uses ContainsKey for AddressMode, and five sites don't justify a new method, so I'll keep it inline and consistent. The DHCPEnabled fallback only runs when AddressMode is absent, and it needs the guard too. I'll leave the DHCP/BOOTP/DCP branch that disables the address boxes alone. The else-branch address boxes get the guard as well.

The test should start from the managed sample and strip only the DeviceName parameter, which is locked there. Then tbDHCPDeviceName should be enabled. iacIPAddress, which is still present and locked, should stay disabled. That pins both sides: a missing key unlocks, and a present lock still holds. Other callers of the lock-state dictionary may have the same indexing habit. That still needs a look, but it is outside this fix.